The main form has menu items to start and stop the payment Windows service, and an Abort button, but none of them does anything when clicked. The operator has to leave the tool to start or stop the service, and a running repeat cycle cannot be cut short. The menu items should start or stop the service named in the general options. When that fails, the error label should say why. Abort should end the cycle once the current pass finishes.

The form already declares StartToolStripMenuItem, StopToolStripMenuItem and btnAbort, but no handlers are wired to them. The service name comes from Globals.RegistryManager.GeneralOptions.CaspitPaymentServiceName, so I read it there instead of hard-coding it. I use a ServiceController for that name and call Start or Stop. Either call can fail because the service is not installed, is already in that state, or the user lacks rights. I catch the exception and pass "Cannot start/stop service <name>: " plus its message to ShowErrorHandler. On success, the same label reports that the service started or stopped. I do not wait for the status to change: Start and Stop only issue the request, so "started" really means the request was accepted. That is acceptable for a test tool. Waiting with WaitForStatus would freeze the UI thread.

For Abort, btnGo_Click runs a While loop driven by LoopCounter. Setting LoopCounter to zero leaves no passes, so the loop ends after the current pass and does not break it mid-transaction. I should check that the loop condition really reads LoopCounter, and that DoEvents or similar lets the click be handled while the loop runs. A manual check should confirm that both service failures show their message, and that Abort stops after exactly one more completed pass.